The e-sign template editor pushes its host context to whatever page has just finished loading in the embedded web view, even if the user has navigated or been redirected elsewhere. Context should only reach pages served from the configured editor host's origin.

Right now the navigation-completed handler hides BusyRing and then always awaits PushContextAsync. It runs after every completed navigation, including failed ones, so any page the web view ends up on receives the context. The fix is to resolve the editor host the same way as elsewhere: read "ESignTemplateEditorHostUrl" from _config and fall back to DefaultDevUrl when it is blank (probably the same resolution used for the initial navigation, which I should confirm). Then I compare GetLeftPart(UriPartial.Authority) of that URL with the CoreWebView2 Source, case-insensitively, and return early on any mismatch. A malformed config value, a null CoreWebView2 or an unparseable Source also returns early. Comparing authority rather than the full URL keeps scheme, host and port strict while letting in-app paths change.

The report viewer host does the same origin check inside its own PushContextAsync. Here I am putting it in the handler. The busy ring still clears first for every navigation, and only the push is skipped. I still need to check whether PushContextAsync is called from anywhere else, because those calls would not be covered by this check. Tests should pin down three things. A same-origin navigation pushes the context. A different host, scheme or port does not push it. An empty config uses DefaultDevUrl.